The project no longer compiles. The colour picker form, ColorPicker, and the settings dialog, AlvovoMySet, are each defined in more than one source file. In some files the class is declared partial and in others it is not. Several members are declared more than once, including event handlers, P/Invoke imports, the constructor, CreateParams and the ModeColor enum. Each form should end up with one consistent definition in which every member exists exactly once. The build should succeed, and the hover, show/hide enlargement, tooltips and rounded-region behaviour should stay as they are.

In this file ColorPicker is declared as a plain `public class ColorPicker : Form`, but another file declares `public partial class ColorPicker : Form`. The compiler rejects that pair outright. Adding the partial modifier is not enough, because the same members are also declared in both places. panel_MouseEnter is defined here and in the other file. ColorPicker_VisibleChanged is here too, and probably also in the other file's later section, which carries comments about the enlarged size. SendMessage is imported here as well. AlvovoMySet has the same problem: one file declares it without partial, and CreateParams, ModeColor, ReleaseCapture/SendMessage and the load and language logic are spread across both files.

I won't delete one whole file. Instead I'm deciding, member by member, which file owns what. For ColorPicker, this file keeps the constructor, Load, LoadLanguage, OnDeactivate, outPanel_Paint, MouseLeave and the click handler, and it gains the partial keyword. The other file keeps panel_MouseEnter and the show/hide resizing, so I take those out of this file. I also drop this file's SendMessage import. Nothing here calls it, though I still need to confirm that no other part of the class relies on it. ReleaseCapture stays here. In the other file I strip the duplicated constructor, Load, LoadLanguage, OnDeactivate and paint handler, along with the ToolTip and commonClass fields. For AlvovoMySet I make the same kind of split: CreateParams with WS_EX_COMPOSITED stays where the dialog's load logic lives, and the duplicate copy goes.

Before I remove one copy of a handler, I have to check that the surviving copy matches it. panel_MouseEnter must still return early for ActiveColorPanel, so the active swatch is not grown by a further 6 px. The show path must still enlarge the matching panel by 6 px, shift it by 3 and give it a FixedSingle border, and the hide path must undo exactly that. The designer's InitializeComponent wires these handlers by name, so each name must still exist exactly once.

A test should confirm that the solution builds. It should also check that showing the picker enlarges only the swatch whose BackColor equals SelectColor and that hiding it restores the normal size. Hovering the active swatch should leave its size unchanged, and the localized tooltips should still replace the Chinese defaults when a language table is loaded.